The protocol slave classes hand every incoming request or indication to each registered callback by copying the callback pool and looping over the copy. That copy is taken without holding the lock that guards the pool. A callback registered or unregistered on another thread during the copy can make it throw or come out torn, so a message can be lost or crash dispatch. The copy should be taken consistently with registration. Listener order, the rule that a registration change during dispatch takes effect from the next message, and the "always handled" result should stay as they are.

Every TryHandle method in this remote-control slave follows the same pattern: `_callbacksPool.ToArray()`, a foreach that calls the matching callback method with `this` and the message, then `return true`. The comments explain the copy. A callback may call RegisterCallbacks or UnregisterCallbacks while it is being notified, so the loop must not enumerate the live collection. Neighbouring classes use the same pattern for ping, keys, battery, crash-handler, accessory-info and the rest, and the link-control comment says this is "thread-safe as ToArray takes a snapshot".

That comment is where the reasoning goes wrong. The snapshot does protect against the pool changing under the enumerator. It does not protect the copy itself. `_callbacksPool` is probably a plain list whose registration methods take a lock. If so, ToArray reads the count and backing array while another thread may be adding or removing, and that can throw or produce a copy with a missing or duplicated entry. The TestApp handlers even say they copy "to avoid keeping the lock" during callbacks, which suggests a lock was always meant to guard the copy but was never taken there.

My fix is a single helper, `ToArrayLocked`, that takes the snapshot inside the pool's lock and returns it, and I will call it in every dispatch site. I could write a `lock` block around the copy in each handler, but there are dozens of these across the protocol classes. Repeating the lock object and copy each time invites one site picking the wrong lock. Holding the lock around the whole foreach is worse. A callback that registers on the same thread would re-enter, which Monitor allows. But any callback that blocks on or waits for another thread that wants to register would deadlock, and every dispatch would serialize registration behind user code. Switching to a concurrent collection would mean retyping the pool everywhere, and its ordering guarantees would have to be checked too. A locked snapshot keeps the current semantics and only closes the race.

The critical thing to confirm is that the helper locks on exactly the object RegisterCallbacks and UnregisterCallbacks use. Locking on something else would look correct and fix nothing. I also need to find every remaining `_callbacksPool.ToArray()` in the protocol classes, not just these, and convert them all. A leftover plain copy keeps the race alive for that message type. Comments that name ToArray, like the keys handler's "copied with ToArray before the loop" and the link-control note, should be reworded to say the snapshot is taken under the lock.

Behaviour that must not move: each handler still returns true even when the pool is empty. Listeners still run in registration order. A callback that registers or unregisters during dispatch only affects the next message, because the snapshot was taken before the loop. The callbacks themselves run outside the lock, so re-entrant registration from inside a callback keeps working and cannot deadlock on the pool.

A test should pin this down. One thread repeatedly registers and unregisters callbacks while another drives a handler such as TryHandleVolumeUpReq in a tight loop. Dispatch must never throw, and every callback present for the whole run must be called every time. A second test has a callback unregister itself and register a new one during dispatch. The current call must complete for the original snapshot, and only the next message reaches the new listener. A third test confirms that dispatch to an empty pool still returns true and that listeners are called in the order they were added.